Several menu behaviours have no tests, so regressions in them go unnoticed. The weapon list is never checked for scrolling its rows to the bottom of the view. The ranking screen is never checked for remembering each tab's selection, for re-sending a record the server has lost, or for finding the player's rank beyond the first page. The title screen is never checked for dropping the "No new notices." text when a notice arrives. Closing settings with Escape is never checked for unpausing the game. The menu tests should pin each of these down.

Today the weapon list test stops at the unlock count. After the video reward it only checks that "m_percent_sita_have: 6" is on screen, and nothing says where the list sits. With six slots in two rows of 130 inside a view 520 high, I expect the content to end at the bottom of the view. So I want m_itemNodeParent's local y to be 130 * 2 - 520, compared to one decimal place. I look the node up through GetComponentsInChildren with inactive children included, because it is probably not always active when the test reads it. Matching by name is simpler than relying on its position in the hierarchy.

In the ranking test Bob has no WeaponInfoStr, so clicking his row cannot show a weapon or a creator. I give him Sword(9, "Bob Blade") and click the second RankingNode clone, expecting "m_creatorNameText: Bob". That click also sets up the tab-memory check. After the weapon and score-attack tabs have each had their own selection, returning to the weapon tab should show Blade2 with creator Me. Returning to the score tab should show Bob Blade with creator Bob. This confirms that each tab keeps its own last choice and its creator instead of falling back to a shared one.

Next is a record the server no longer has. I boot with OBJ_ID_USER_DATA set to "gone01", which is in none of the stored records. The store also holds 100 high-score entries named P0 to P99, with days running from 30 and a score of 100. The player has 20 days and a high score of 2000, so the displayed rank of 101 says all hundred rank above the player. That implies days decide the order, but I should confirm that before relying on it. The ncmb.json file should then contain the player's name again, which means the whole record was sent anew rather than updated in place. Clicking ToMyRankButton must reach a rank that is probably past the first page the ranking loads. The page size still needs a look. It should show Blade2 with creator Me, so the fetch beyond the first page has to work.

The notice check is small. When the title screen shows "Welcome back", the placeholder "No new notices." must not appear as well. This catches the placeholder being left up after a real notice is filled in.

For settings, the existing test only checks that SettingLayer disappears after Escape. That is not enough, because the layer can close while the pause it set stays on. So I assert that GameCommonManager.GetInstance().IsGamePause() is false right afterwards, before going on to start a run.

Edge cases worth noting: the crowd has to be large enough to push the player past one page. The lost-record case needs an object id that matches no stored record. The scroll check uses a tolerance so that small float errors in the layout do not fail it. Each block still ends by asserting that host.Errors is empty where the existing tests already do, so exceptions in the new paths are caught too. These tests pin down outcomes only, so whatever fixes the menus can change internally as long as the screens and state come out as described.